The cash drawer actions in the Windows payment controller misbehave. "No Sale" logs its zero-amount cash entry as a Decrease, so a drawer opening with no sale looks like cash leaving the drawer rather than its own kind of event. Cash payouts and tip payouts look for a payment type whose behavior is CashPayout. When the studio has no such type, which is probably the usual case, the payout gets no payment type and fails after saving. No Sale entries should be recorded as no-sale events, and payouts should use the ordinary cash payment type.

Today simpleActionNoSale_Execute creates a Payment with PaymentDirectionType.Decrease, an amount of zero, the cash type from PaymentType.GetCashPaymentType, and the memo "No Sale". The amount is zero, but the direction still files it with real decreases. Any report or filter that groups by direction will probably count it as a payout. I want it marked as PaymentDirectionType.NoSale so the drawer-opening log stays separate. I still need to confirm that NoSale exists on the enum and how the code that reads directions treats it.

Both payout handlers, for cash and for tips, set PayoutPayment.PaymentType through os.FindObject with a BinaryOperator on BehaviorType equal to PaymentTypeBehaviorType.CashPayout. The existing comment already warns that when no such type exists, PaymentType is null and the OpenCashDrawer check after the commit throws. Seeding a CashPayout type would be one fix. But a payout is plain cash leaving the drawer, and the No Sale path already treats Cash as the drawer's type. So I will look up PaymentTypeBehaviorType.Cash in both places and keep the two paths consistent. The remaining edge case is a database with no Cash-behavior type at all. Then the lookup still returns null, and that stays as it is.

I am also adding a using alias that binds ListView to DevExpress.ExpressApp.ListView. The bare name can probably resolve to more than one ListView type in this WinForms file.

Tests should check three things: a No Sale entry carries the NoSale direction and a zero amount; a cash payout and a tip payout both end up with the Cash payment type; and neither payout throws at the drawer check.